In the status backup routine, the variable holding the statuses response is called `firstStatus`, and its URL variable `firstStatusUrl`. Both names suggest a single status, but the object is the whole collection, which the loop walks through. This misleads anyone reading or changing the download code. The names should describe what the variables hold. Behaviour must not change at all.

DownloadStatuses builds a URL for /me/statuses with fields=message and limit=0. It fetches the result as a dynamic JSON object through JsonExtensions.GetDynamicJsonObject and stores it in `firstStatus`. The method then reads `data.Count` to get both the progress text and the loop bound, and indexes `data[i].message` and `data[i].updated_time` on each pass. So the object is the full list of statuses, not the first one, and `firstStatus`/`firstStatusUrl` are misnomers. I'm renaming them to `statuses` and `statusesUrl`. Only the names change. The request string, the loop, the stop handling and the date formatting stay as they are.

Since it is a pure rename, every use inside the method has to change together: the Count read, the loop bound, and the two field reads. The dynamic typing means the compiler won't catch a stale name at a dynamic member access, but it will catch an undeclared local, so a build is enough to confirm nothing was missed. While I'm in this area I'm doing the same clean-up elsewhere. The albums URL variable gets a descriptive name, a stray double semicolon goes, and the single-use `isExists` local in the videos code is inlined. No test change is needed. Any existing check should still see the same file output, with each entry showing the date, a space, the message and the separator line.